The code that saves a normal schedule after a block is dragged is hard to follow because its local variable names do not match what they hold. The variable named for the time gets the day, and the one named `duration` actually keeps a start time. I want the names fixed so they read correctly. The saved schedule must stay exactly as it is today.

For each non-dummy block, the loop calls ConvertPixelsToTime on the block's left margin. The day and time come back through two ref arguments. It then builds a WeeklyTimeRange node from those values and from ConvertDuration of the width. The current call passes `time` first and `day` second. Then `duration` is filled from `day` the first time it is empty, and CreateWeeklyTimeRangeNode receives (time, duration, itemDuration). That is a duration argument named `duration` which is not a duration at all. It is probably the day argument being called `time` and a start time being called `duration`. I need to check ConvertPixelsToTime's and CreateWeeklyTimeRangeNode's parameter order to confirm which slot is the day and which is the start time.

The fix is a consistent rename with no change in behaviour. The first ref slot is named `day` and the second `time`. The once-filled variable becomes `startTime`, and the node is built from (day, startTime, itemDuration). Each value still goes through the same argument positions. The emptiness guard checks the same two values in the same order, only under the new names. I am not reordering arguments, because that would change the saved XML. The code still fills `startTime` only from the first valid block. That is outside a rename and probably deserves a separate look. A test should save a schedule with several dragged blocks and confirm the WeeklyTimeRange nodes are identical before and after.